The parking-spot progress bar misbehaves. After a car drives out of the spot the bar is reset, but it quietly keeps filling in the background. A car with several colliders fills it several times faster than intended. Driving back in after the level is already complete brings the bar back up and starts filling again. The bar should fill at one steady rate while a car is in the spot, and stop for good when the car leaves. It should not reappear once the level is done, so the parking task cannot be completed twice or too early.

The fill is a self-restarting coroutine, delayedUpdateHandler. Each step adds 0.005 to imageFiller.fillAmount, waits 0.01 s, and then starts itself again. Both car branches of OnTriggerEnter start it with StartCoroutine(delayedUpdateHandler()). OnTriggerExit zeroes the bar, hides it and calls StopCoroutine(delayedUpdateHandler()). That stop call builds a brand-new enumerator that was never running, so it stops nothing. The chain keeps going after the car leaves. Every collider of the car that touches the trigger also launches another independent chain, and the chains add up to a faster fill. Nothing checks levelCompleted either, so a car re-entering after completion restarts the whole thing.

The fix that fits Unity's API is to refer to the coroutine by name everywhere. That means the entry points, the recursive restart inside delayedUpdateHandler, and the stop in OnTriggerExit. StopCoroutine("delayedUpdateHandler") then really ends whatever link of the chain is pending. The next link would have been started by name too, so stopping by name catches it. I could instead keep a Coroutine handle in a field, but the chain replaces itself every step, so I would have to update the handle on each restart. The string form avoids that bookkeeping. On entry I stop by name before starting, so a second collider of the same car replaces the running chain rather than stacking a new one. I also gate both car branches on !levelCompleted. The walker branch stays as it is.

The same pattern shows up elsewhere and should get the same treatment. In the gameplay handler, the delayed pause coroutine should be started by name so that resuming can stop it. In the protocol detection script, TimeCounter should be stopped by name before a fresh 15 s countdown starts. Its delayedLevelFail loop should also stop repeating once the fail fires.

A test should put a car with two colliders into the spot and check that the fill rises at the single-chain rate. It should then exit mid-fill and confirm that fillAmount stays at 0 over the following frames. A final case marks the level complete, re-enters, and confirms that the bar stays hidden and no fill starts.